The client view-model code still lives under the old Renvenor.Sollevio namespace even though the product is now Entrapass. Every namespace declaration and reference should move to Renvenor.Entrapass, so the code matches the current product name and builds against the renamed assemblies. Behaviour should not change.

Today ExternalCameraViewModel is declared in Renvenor.Sollevio.ViewModels.Operation.Video. It imports the Sollevio Business.Video, Entities and Framework namespaces. It also implements IExternalWindowDataContext through a fully qualified Renvenor.Sollevio.Framework.Services name. The other view models and commands in this project, such as the map, quick report, door and holiday commands, follow the same pattern. Since the rename has to land everywhere at once, I am doing a mechanical prefix swap from Sollevio to Entrapass in every namespace declaration, using directive and fully qualified reference, and leaving the class bodies alone.

A blanket replacement of the prefix is the right move here, rather than type aliases or a shim namespace. Keeping both names would leave the old one lingering. The easy thing to miss is the fully qualified name in the base-type list, which a search limited to using directives would not catch. XAML x:Class and clr-namespace references, reflection or string-based type lookups, and DI or serialization configuration that names types probably still need a look. The check is that the whole solution compiles and that windows like the external camera view still resolve their data contexts.